An optional numeric field in our HyperControls number input is still rejected when it is left blank. Even with RequiresValue false, empty text fails validation because it does not parse as a number. An optional field should accept a blank value and reject only real non-numeric input.

Right now the number control's Validate first returns true when the control is hidden, read-only or outside the validation group. Next it runs base.Validate, the TextSetting checks. After that it tries to parse the text according to NumberMode, starting with Integer. Blank text never parses, so an optional field fails even though RequiresValue is false. The comment above that code states this outright. The override further down, which handles RequireValueIfChecked, works around it by returning true early for a blank optional value so that it never reaches base. That only covers the RequireValueIfChecked case.

I'll put the fix in the shared path. After base.Validate succeeds, if RequiresValue is false and the text is null or empty, I return true before any parsing. Keeping base first means any TextSetting rules still apply. Text that is present but not a number still fails to parse. Required fields behave exactly as before. The early return in the override is still correct but no longer the only thing accepting blank values, so I'll update both comments. Tests should cover blank-optional passing in every NumberMode, blank-required failing, and non-numeric optional text failing.